The bullets counter, which starts at 3 on level 1, should drop by one each time the player empties a magazine. Emptying the last one should fail the level and open the level-failed scene. Nothing pins this rule down today, so it can break without anyone noticing.

The shooting tests cover which gun fires and how the slider sets zoom. None of them checks what happens as ammunition runs out, and that is the limit that should end a level when the player misses. I want a test that drives this through real input: load level 1, then send the LeftControl key five times per magazine. Between presses I wait 0.6 seconds, which is probably longer than any fire cooldown, so every press counts as a shot. Before firing I turn the main camera to face backwards, away from forward. That way stray hits probably cannot kill targets and end or change the level some other way.

The test should assert that BulletsText reads "3" at the start and then "2", "1" and "0" after each magazine. After each magazine I let 2.1 seconds pass so that any reload or failure delay can finish. At the end, the loaded level has to be LevelFailNew. Five shots per magazine is an assumption I should check against the gun settings. If the game logic does not already fail the level at zero, it still needs a look.